A view model's Bounds can only be read today, so resize code and subclasses have no way to move or size an element through the view model. It should be settable and overridable, writing through to the view element when one exists, so that interactive resizing works.

Bounds on this view model is an expression-bodied, read-only property. It returns ViewElement?.Bounds, or an empty SMRect when there is no view element. Left and Top follow the same pattern. Code that resizes an element through its view model, such as a resize adorner's helper, cannot write new bounds back, and view models that need to adjust how bounds are applied cannot override it. Writing to ViewElement.Bounds directly at every call site would spread that null check around and leave no hook for specialised view models.

I'll make Bounds virtual, with a getter that stays exactly as it is. The setter forwards the value to ViewElement.Bounds when a view element exists and silently does nothing otherwise, which matches the empty-rect fallback of the getter. Left and Top stay read-only. Tests should pin down that setting Bounds updates the view element, that getting and setting with no view element yields default(SMRect) and does not throw, and that an override can intercept the set.